The filter setup on several Shotoku35 screens refers to StringFilterType and FilterDataType members by names that do not line up with the ones the Lambda filter library uses. The spellings are mixed: EndsWith, EqualTo, Equel, EqualOr, BEGIN, 文字列と一致する. Wherever a name no longer resolves, the screens fail to build or filter records wrongly. The wanted outcome is that every screen uses the library's current names, and that each filter keeps exactly the meaning it has today. So "ends with 準備" still means ends with, and a multi-value filing-type check still matches any of its values.

In this file the list filters are built from FilterDetail objects with DataType set to FilterDataType.String. X_JUNBI is checked with EndsWith against "準備", and X_JUNKAKU with EndsWith against "翌年準確". X_SHINKOKUKBNkubunCD is checked with EqualTo, and its CheckString is one or more ShinkokuKubunNo values joined with "|". The problem is the naming, not the logic. The library's StringFilterType probably uses Japanese member names now, such as 次の値で終わる, 次の値に一致する, 次の値で始まる and 次の値を含む. The older English names here probably no longer compile or no longer map to the intended behaviour. Other screens use yet more stale spellings of the same idea.

The fix is a one-for-one rename of the member each call site intends. EndsWith becomes 次の値で終わる and EqualTo becomes 次の値に一致する. Nothing else changes: ITTagName, CheckString and the conditions that decide which detail is added all stay as they are. I will not fold these into the contains option just because it would also match "準備". Ends-with is stricter, and changing it would alter which records appear. The pipe-joined CheckString relies on the equality filter treating "|" as alternatives. The equal-to comments elsewhere say that "either" value passes, but I still need to check that the renamed member keeps that behaviour.

The same renaming has to happen on the other screens. Some of them also set the wrong DataType, for example DataTable, 正規データ, TEXT or INT where the field is a string or a date, so each one needs checking against what the field actually holds. The Kaikei variants have their own enum and need the same treatment. A test should confirm that the filtered list for a prepared file still shows only records whose X_JUNBI ends with "準備". It should also confirm that a "3|4"-style filing-type check still admits records of either type and rejects others.